The test projects each keep their own copy of the same helpers: the recursive control walk, the answer to Mono's file dialog, and the per-run temp "machine" folder with new test folders. The copies have already drifted apart. One dialog answerer only looks at the dialog's top-level controls, while another searches the whole tree and leaves message boxes alone. I want one shared set of helpers so every test drives dialogs the same way.

In ProjectSetupTests2, ChooseFile walks the form's whole control tree through a private AllControls. It looks for a plain ComboBox whose DropDownStyle is DropDown, sets its text, and clicks the button captioned "Save" or "Open". If no such box exists, for example when the window is a message box, it returns without doing anything. PLinkTests has the same private AllControls. Another Suite module's ChooseFile looks only at dialog.Controls and calls First, so a nested file box or a message box would make it throw. Two Suite modules each build their own Machine temp folder and set the current directory there, differing only in the folder prefix.

I'm moving the tree-walking ChooseFile, AllControls, Machine and NewFolder into the shared TestHost module and deleting the private copies here and in the other test files. I'm keeping the tolerant version, because callers hand it any window that pops up. Other callers of these names still need a check that they now resolve to TestHost and not to leftovers. A test should confirm that a nested file-name box gets filled, and that a message box is left untouched.